When the game is launched with both --install and --choose, and the user picks a different game in the chooser, or an installer unpacks one, the run still starts the folder that --install named. The game the user just picked or unpacked should be the one that starts. Otherwise the chooser's choice is silently ignored.

Right now Parse looks at Extracted and the install search only when o.Install is still empty after the switches are read. A given --install is kept exactly as it is, and Main ends the run if that folder is no install. Extracted is the folder an installer or the chooser just produced, so it is the user's latest and most direct answer. Yet it loses to a switch that may only have seeded the chooser's list. I'll widen the condition: also enter the block when Extracted is set and InstallSearch.IsInstall(Extracted) holds. The existing ternary inside the block then already picks Extracted.

An Extracted that is not a real install must not override --install. In that case the given path stays, and so does Main's fail-fast behaviour. When no --install is given, the search fallback is unchanged. The summary comment on Parse needs to state the new order: Extracted first, then --install, then the search. A test should set Extracted to a valid install, parse with --install pointing at a different one plus --choose, assert that Install equals Extracted, and then reset Extracted to null so other tests aren't affected.